The SO/ASN detail view model used in receipt handling cannot carry the allocation Id, the reservation number or the reservation line number. Receipt flows therefore lose the link from each detail line back to its allocation and reservation. These three values need to be exposed on each line so they can be passed along and shown.

Today SoAsnDetailViewModel holds the receiving detail fields but has no place for the allocation (分配Id) or the reservation (预留单号, 预留单行号). Any code that builds these lines from allocation or reservation data has to drop that context or carry it elsewhere. The simplest fit is to register three more managed properties in the same style as the existing ones: P<SoAsnDetailViewModel>.Register, an ObjectModel.Label with the Chinese caption, and GetProperty/SetProperty accessors. I am keeping them as strings. AssignId may be numeric upstream, and that needs a check before I settle on string.

Because this is a view model, I don't expect a table mapping, but I still need to check whether the class gets serialized to the client or mapped from query columns. If it does, the names must match what producers fill in. The code that fills these detail lines still has to be updated to populate the three fields. A test should round-trip each property and confirm that each label resolves.